The outline code repeats the plugin's identifier string by hand wherever it registers Harmony patches or queues landing work, and it scatters bare numbers for the wake window, the rescan interval, the default line width and the "no range limit" value. A typo in the identifier would quietly split registrations, and changing a tuning value means hunting every copy. Some local names also mislead: a loop index that is a selection position is called a slot, and a claim's look is called a colour. I want this tidied with no change in behaviour.

Right now the outline pipeline passes the literal "EvtaNix.ForgeVisual" to ForgeCore.Patches.Lazy when it installs OutlineOverFramePatch, and again to each ForgeCore.LandingWork.Add call for "outline-build" and "outline-draw". The zone shader loader does the same thing for Assets.LoadBytes and Assets.Get. These values have to agree with each other and with the plugin's real identifier. If one drifts, patches and assets get registered under different owners. I'll route all of them through Plugin.Id. Before relying on it, I need to confirm that Plugin.Id holds exactly that string, so existing registrations keep their owner.

The numbers are the other half. Claiming a body sets WakeUntil to now + 6 and NextScan to now + 0.25. Watch resets NextScan with the same 0.25, so that interval already lives in two places that must stay in step. Draw falls back to a width of 1.6 when there is no style, and it fills the Range slot of ParamsId with 1e6 for claims. I'll name these in OutlineRules: WakeSeconds, WakeScanSeconds, DefaultWidth and Unlimited. That is where PixelWidth and ViewCosine already live, so the tuning stays together. I'm not turning this into a config option, because nothing asks for it to be user-tunable. The constants must equal 6, 0.25, 1.6 and 1e6, or behaviour shifts, and the comments that quote those figures should stay true. I'll leave the 0.001 fade value as a literal, since it appears only once and the comment beside it explains it.

The renames are about honesty. In the loop over Tracker.SelectedCount, the index is a position in the selection, and Tracker.SelectedSlot turns that position into a slot. Calling the index "slot" beside the claims loop, where it really is a slot, invites someone to index _tracked with it directly. I'll call it "position". In Draw, the local read from _looks is a ClaimLook, so "color.Color" reads oddly. "look" fits better. In Prepare, the temporary material variable does nothing but feed _material, so I'll assign the field directly. If the Material constructor throws, the field is untouched either way, so the failure path is unchanged. The other files get the same treatment: leftover type aliases go away, 128 becomes EnemyOutlineStyle.MaxEnemiesLimit, and a distance threshold misleadingly called "behind" becomes "nearSq".

There are a few edge cases. _patched is still set before calling Lazy, so a failure there never installs the hooks twice. Nothing about ordering or guarding changes. The LandingWork task names stay "outline-build" and "outline-draw". Anything else keyed on those pairs will keep working, provided the identifier value is the same.

Beyond those edits, I need to check that OutlineRules is visible from every file that now uses it. I also need to check that Plugin.Id is accessible from the zone volume class, which sits outside the ForgeVisual namespace block and may need a using directive.

A test should pin the constant values against the previous literals: WakeSeconds 6, WakeScanSeconds 0.25, DefaultWidth 1.6 and Unlimited 1e6. It should also assert that Plugin.Id equals the old identifier string. Beyond that, behaviour should be identical. The claim wake window should still rescan every quarter second for six seconds, and unstyled outlines should keep the same pixel width.